General sound effects currently play on the same audio source as pickup sounds, so the two can cut each other off. Music also does not reliably come back after being faded out. Sound effects should play independently of pickups, and music should unfade properly.

`PlaySfx` indexes `sounds` by the enum ordinal, then hands the clip to `PlaySound` with `pickupAudio`. Every generic effect therefore competes with `PlayPickupSfx` for one source. I'm routing it to `soundMan.sfxAudio` instead, so pickups and effects stop stepping on each other. The ordinal-indexing rule still holds, so the comment keeps only that part. I still need to confirm that `sfxAudio` is declared and assigned on the manager, both in code and in the scene or prefab. Otherwise `PlaySfx` will fail once it passes the null-manager check.

`unfading` starts `UnfadeMusic` by string with no argument. `UnfadeMusic` takes a duration, so the string form probably never supplies it and the unfade never runs properly. Passing the enumerator with `0.5f` fixes this. There is a catch: a coroutine started from an enumerator can't be stopped by name. I need to check for any `StopCoroutine("UnfadeMusic")` calls, since `PlayerControl` is switching to name-based stopping for its own ramp. A test should pin down that an effect doesn't interrupt a playing pickup sound, and that music volume recovers after a fade.